Manifest validation in the update code declares a local UpdateVersion just to receive the parse result, and nothing ever reads it afterwards. Tidy this up so the check no longer keeps an unused variable, with validation behaving exactly as it does today.

In the manifest reading, once the format check has passed, the code declares `UpdateVersion v` and passes it as the out argument to `UpdateVersion.TryParse(m.Version, out v)`. The only thing the check cares about is whether parsing succeeds, so that it can throw `InvalidDataException` along with the folder checks. As far as I can tell `v` is never read again, which means the declaration is noise and probably draws an unused-variable warning. The simplest fix is a discard: `out _` keeps the call and its boolean result and drops both the declaration and the binding. I could switch to an inline `out var v` instead, but that still binds a name nobody reads, so the discard says what I mean more clearly.

Behaviour should not change. The short-circuit order of the condition stays the same, and so do the folder rules on empty names, slashes, backslashes and `..`, and the exception message. I still need to confirm that nothing later in the method refers to `v`, because if something does, removing it will stop the build. Existing tests that reject an unparsable version and accept a valid one should keep passing unchanged, so I don't need a new test.